Three property dialogs (zip, text, and one with fax/half-to-full-width options) each carry their own copy of the code that fills the font-name combo box with installed fonts. Each copy also keeps a saved font name that is not installed, such as ＭＳ 明朝, and selects it. The copies can drift apart. The filling and selection should be defined once and behave the same in all three dialogs.

Today each dialog's load code builds an InstalledFontCollection and adds every family name to cmbFontName. It then checks FindStringExact on SelObj.FontName. If the name is absent, it inserts it at index 0 so the setting is not lost, and finally sets SelectedIndex to the found position. The three blocks look identical, so I will move the logic into a static helper in the shared utility class, next to the other combo helpers such as GetTaxComboToDetail. The helper takes the ComboBox and the font name, and each dialog calls it in place of its own block, passing SelObj.FontName. The later style checkbox code stays as it is.

Edge cases carry over unchanged. A name that is not installed must still be inserted first and selected. I will keep the insert-then-find order so the index always resolves. A test should pin down both cases for the helper: an installed name is selected without being duplicated, and a missing name ends up at index 0 and selected.